The keyboard-shortcut object is unreliable in a few ways. Cloning a shortcut that has no key throws or gives a broken copy. Setting new keys on an existing shortcut can leave old Ctrl, Alt or Shift modifiers in place. A key string that can't be parsed throws instead of marking the shortcut invalid. Shortcuts should stay consistent and report bad input through their validity state rather than by crashing the shortcut editor.

Right now GetKeys calls KeysConverter.ConvertFromString on Key without any guard, so a malformed or unknown key name throws ArgumentException or FormatException all the way up to the caller. I'll catch just those two, set ValidShortcut to false and return Keys.None. That fits how the class already reports trouble, and a broad catch could hide real bugs. Clone rebuilds the copy from GetKeys(). When Key is empty, that round trip through GetKeys is pointless and probably goes wrong, so in that case Clone returns a fresh default JVShortcut. SetKeys only ever assigns modifiers whose flags are present and never clears the others. Calling it a second time, say Ctrl+A and then Alt+B, leaves Ctrl still set. I'll reset all three modifiers to empty before checking the flags.

The string constructor only parses the text and never updates ValidShortcut for an invalid key. Calling GetKeys at the end of it makes a bad string mark the object invalid as soon as it is constructed. Tests should cover these cases: an unparseable key string constructs without throwing and leaves ValidShortcut false; cloning an empty shortcut gives an empty shortcut; and calling SetKeys twice with different modifiers keeps only the second set.